On the consume list page, the local that holds the column chosen from the `searchField` query value is named `searchField2`. It reads like a second copy of the parameter, not a column name. It should be renamed to say what it holds, consistently across the list pages that share this pattern, with no change in behaviour.

Today the page reads `searchField` and maps it to a column in `searchField2`. "1" gives [Name], "2" gives CardNo, "3" gives Operator_Name, "4" gives BizNo and "5" gives PayType_Desc. Any other non-empty value throws "未知的searchField:" followed by the raw `searchField`. The result is appended to `this.SqlCondition` after a space. The name `searchField2` hides that this is a SQL column name, and it sits right next to `searchField`, so the two are easy to mix up when the condition is extended. I'm renaming it to `searchColumn` and leaving every branch, the exception text and the concatenation exactly as they are. This is a pure readability change, not a rework into a lookup table.

The pointcard list page uses the same pattern with six codes, so I'm renaming it there too. Other list pages probably repeat it and need a look. A test should check that each code still produces the same fragment in `SqlCondition`. An empty `searchField` should still append only a space, and an unknown code should still throw the same message.